In the job explorer the Take action is offered for the wrong jobs: it is disabled for jobs that are Ready, although those are exactly the jobs waiting to be picked up, while jobs that have already completed can still be taken. Ready jobs should be takeable and completed ones should not.

EnableButtons walks the selected jobs and switches off flags per status. Today the Ready branch clears canRemove, canResubmit and canTake, so a selection containing any Ready job greys out Take. The branch just before it only clears canResubmit and canReset. The take handler does no status checking of its own; it only skips jobs from another vault. So EnableButtons is the only guard. Going by that handler's comment, the branch before Ready probably covers succeeded jobs. The fix is to move the canTake = false from the Ready branch into that earlier branch. I'd rather not add a status check inside the handler, because the design deliberately keeps that logic in one place.

The handler's comment currently lists Failed, Scheduled and Running as the states kept out. It needs to say Failed, Succeeded and Running so it matches the new gating. The Running branch and the Failed handling still need a look to confirm they clear canTake. A test should check three cases. A selection of only Ready jobs enables Take. Any succeeded job in the selection disables it. Mixed selections still disable Take when any job is ineligible.